Several command handlers show modal forms and file dialogs and never release them once they close. The About form, the external bill form, the bill settings form and the PDS save-file dialog are among them. These should be disposed after use, so window handles and resources don't pile up over repeated use in a long session.

Each of these handlers creates a form or dialog and calls ShowDialog, then simply lets the local variable go out of scope. The about command, CmdExternalBill and the bill settings command work this way, and so does the method that asks for the PDS file name through sfDialog. A form shown with ShowDialog is hidden, not disposed, when it closes, so its handle and components stay alive until finalization. Wrapping each one in a using block would be the idiomatic fix. Here I'll call Dispose explicitly right after ShowDialog, which keeps the edits small and leaves the existing structure alone.

The save dialog has two exits. When the user confirms, m_strPDSFileName is copied from FileName before the dialog is released and the method returns true. The other path returns false. Both need a Dispose, or the cancel path still leaks.

The same ShowDialog-without-Dispose pattern turns up in the bill forms, with the open-file dialog and the trait and formula editors, so those get the same treatment. A test can check that FileName is still captured after a confirmed save. It should also check that the cancel path returns false.